In the design UI code, the short name `Manager` is meant to point at two different namespaces: `TELRIVIA.MLV5.MLDesign.Manager` for things like `Manager.Design`, and `TELRIVIA.MLV5.MLDesign.Design.Manager` for `DesignUndoBufferInfo`. Which one it actually resolves to depends on the enclosing namespace and the using directives, so these references are fragile. Every reference should resolve to the intended namespace, here in the symbol wizard variable page and across the other design UI files.

This file sits inside `TELRIVIA.MLV5.MLDesign.Design.UI.SymbolWizardPages` and imports `TELRIVIA.MLV5.MLDesign.Manager` with a using directive. `CreateSymbolVariable` takes a `Manager.DesignUndoBufferInfo`. When the compiler looks up `Manager`, it walks outward through the enclosing namespaces, so the result probably depends on whether `Design` has its own `Manager` child. That is the `Design.Manager` namespace the undo buffer type lives in, and it is separate from the top-level `MLDesign.Manager`. Code elsewhere that writes `Manager.Design.…` needs the other meaning, so one bare name is serving two masters.

I plan to fix the meaning of `Manager` with an alias placed inside the namespace block. Inside the block it is found before the outer namespaces, so it always means `TELRIVIA.MLV5.MLDesign.Manager`. Every undo buffer reference then gets written as `Design.Manager.DesignUndoBufferInfo`. I'm dropping the plain using directive because the alias replaces it. I still need to check that nothing in the file uses a type from that namespace without qualification, since removing the directive would break it. The same treatment goes to the sibling panels, the dialogs and the view code. Since this is purely name resolution, the test is a clean build with unchanged behaviour.